When the player switches language, anything that reacts to the language change and asks for a translation gets the old language's text, not the new one. Listeners need to read the newly chosen language's strings at once, so screens refresh correctly.

Today SetCurrentLang sets PreferredLanguage, then assigns CurrentLang.Value, which fires OnValueChanged right away, and only after that saves the PlayerPrefs key and calls BuildTranslateMap. A subscriber that calls GetTranslate during that notification reads a map still built for the previous language. So the listener sees stale text. The fix is to build the map first and assign CurrentLang.Value last. The fallback path in the translate lookup also keys off CurrentLang.Value, both for StepFillLanguage and for the _translatePriority lookup. I switch those to PreferredLanguage, which is set first, so every lookup agrees with the language being applied even before the observable changes.

The test starts from cleared PlayerPrefs and points Resources.RootFolder at GameResources.Folder. It subscribes to CurrentLang.OnValueChanged and records GetTranslate("error_dialog_description") inside the handler. After switching to Russian it asserts the recorded text is the Russian string. That pins down the ordering, not just the final state.